Noise agents always drift at one unit per second, whatever is configured. Their travel speed should be adjustable per agent, so that scenes can make them drift slower or faster. The scene that builds agents should keep its current behaviour. The test should prove that a chosen speed is actually honoured rather than assuming a fixed rate.

Right now `MoveBehaviour` in `NoiseAgentScript` translates the agent along its local forward axis by just `Time.deltaTime`, so speed is hard-wired to one unit per second. I'll make it multiply by the agent's `moveSpeed`. The scene setup that builds agents with a Rigidbody and trigger collider then needs to set `moveSpeed` to 1 explicitly, so it keeps today's pace. Otherwise it probably gets a default that need not be 1. Whether other places spawn agents and need the same value still needs a look.

In the test, after placing the agent at `start` with its heading, I set `moveSpeed` to 0.6. The displacement along the heading after `EngineHost.Run(0.5f)` should then be `moveSpeed * 0.5`, not a literal 0.5. A value other than 1 matters because 1 cannot tell scaled movement from unscaled. I also update the comment to mention the slower drift. The rest of the test still has to hold at the slower pace: the knock sounding where the agent stands, and the agent being back in its pool within `life_Span_in_seconds`.